The code that adds a new mobile reader is hard to read. It copies each reader field into throwaway locals named p1 through p9 and p_10, then passes them to AddNewReaderRecordToDB. Nothing in those names says which value is which, so a swapped argument would be hard to spot. The insert should pass the reader's fields directly and visibly, with no change to what is stored.

Right now ModelType, ReaderId, Description, BatteryType and BackLightPct are copied into p1 to p5 before MobileReader is set and before the row is added to MainForm.rTGDataSet.Readers. TourID and the four comments are copied into p6 to p_10 after Rows.Add. A comment explains that the copies exist because the database insert takes plain parameters rather than the row. That is true, but it doesn't need the locals. I'll drop the temporaries and that comment, and pass newReader's properties directly in the call, after Rows.Add. The argument order stays as it is. This fits the wider renaming of opaque p, s1/s2 and ss names elsewhere.

The one real difference is timing. The first five fields are now read after Rows.Add instead of before it. Setting MobileReader doesn't touch them. Still, I should check that nothing hooked to adding a row to Readers, such as a handler, default or expression, can change ModelType, ReaderId, Description, BatteryType or BackLightPct. TourID was already read after Add, so it behaves as before. A test should add a mobile reader and confirm that the stored record's ten values match the row, in the same positions.